The code context class, which backs source and address information in the debugger, depends on session accessors whose names and behaviour are unclear. Function lookup, source-line lookup, address-range resolution, path conversion, missing-source lookup and address formatting all go through these opaque calls. This makes the code hard to read and to check, and it sits apart from other debugger classes that already reach the session's memory provider by a descriptive name. The code context should resolve and display locations through the same clearly named memory-provider interface, with no change to what users see.

Today, when `CodeContext` is built for a plain address, it fills `location.Function` from `Session.h_4()?.d_2(address)` and `location.Source` from `Session.h_4()?.a_4(address)`, and each falls back to its default. `GetResolvedRange` returns an empty `SourceRangeInfo` for an invalid source and otherwise hands the location to `Session.h_4().e_2`. The name lookup calls `x_2_2_2_2_2_2` on the file, missing-source handling calls `r1(ref path)`, and the three address fields in the context info each call `g_2(address, 8)` with "???" as the fallback. None of these names says what it does. Other classes already use `m_Session.GetMemoryProvider()`, so the session has a readable way in, and I want this class to use it too.

The plan is to swap every accessor for its named counterpart on the memory provider or the session. `FormatAddress(address, 8)` takes the place of the formatter, keeping the width of 8 and the "???" fallback. `GetFileAndLine` fills the source location. `GetConvertedPath` and `LocateMissingSource` cover the name and path handling. The function symbol needs more than a rename. `FormatLocation(address, out offset)` returns a name string and an offset, not a ready-made `FunctionSymbol`. So I build `new FunctionSymbol(function, (int)offset)` when the name is non-null and keep `default(FunctionSymbol)` when it is null, which also covers a missing provider, since the null-conditional call then yields null. Keeping an old `FunctionSymbol`-returning helper alive just for this class would only preserve the opacity I want to get rid of.

Range resolution changes shape as well. `TryGetLineAddress` takes the file path and the one-based line and reports success with start and end addresses. I return `default(SourceRangeInfo)` when it fails and `new SourceRangeInfo(start, end)` when it succeeds. The existing rule stays in front of it: an invalid source yields an empty range and never reaches the lookup. A failed lookup now produces the same empty range, which is the natural reading of "no range".

For edge cases, the offset narrows from `ulong` to `int`. That is fine for a distance from a function's start, but a symbol reported with a very large offset would be truncated, and I should keep that in mind. The provider may be null in the constructor and in the info fields, where the null-conditional calls fall back to defaults or "???". The same move has to happen in `DebugMemoryContext` (where the same-function comparison becomes a `GetSymbolName` check on both addresses), in breakpoint resolution, in `StackFrameProperties` and in `ExpressionProperty`. I also need to check that nothing still calls the old accessors.

Tests should cover several cases. An address inside a known function should give a `FunctionSymbol` with the right name and offset. An address with no symbol should give the default symbol. A valid source location should resolve to its start and end range, and a line with no code or an invalid source should give an empty range. The absolute, offset and plain address fields should show the same formatted text, and show "???" when there is no provider.